The SDK no longer builds against the current Chromeleon host libraries, and this instrument class is one of the places that breaks. Reading the tray description from a property's online value no longer compiles, and the rack position type has become ambiguous. It needs to compile again, and the sampler's tray positions must behave as before, so SDK users still get the same rack positions.

Right now GetTrayDescription returns property.OnlineSymbolValue?.BindingValue straight into a string. With the updated host libraries that value probably isn't typed as string any more, so the return no longer compiles. Another file in the same update uses Convert.ToString with the invariant culture. I'd rather use an "as string" cast here. The result goes into GetRackPositions and then into RackDescription. A non-string value should count as no description and give no positions, not be turned into some text that the parser tries to read. A null OnlineSymbolValue or a non-string value both become null. That null already falls into the string.IsNullOrEmpty branch and returns an empty sequence.

The other error is that RackPosition now resolves to two types. One comes from Dionex.Common.LogicUtil.TrayLayout. The other is probably in one of the SDK interface namespaces. I'll add a TrayRackPosition alias for the tray-layout type and use it in both GetRackPositions overloads and in the Enumerable.Empty calls. That is tidier than writing the full namespace at each use. I still need to check that GenericSampler.GetRackPositionsFromPositionProperty returns the tray-layout type. Tests should cover three cases: a string description gives the parsed positions; a null, empty or non-string value gives none; and with no tray description property, positions come from m_InjectDevice when it is set and are empty otherwise.